The tamperproof options command does nothing useful. Its schema name is empty, so no link can reach it. Its body also depends on the old ValmeTro work area, which requires a list module to be active, and on an options dialog. Users need a working options link that asks whether to run the weekly automatic tamperproof check, then remembers the answer between sessions.

Right now Run fetches a TamperproofMonitor it never uses and returns early when both url and context are null. It then requires WorkArea.Instance.CurrentModule to be a ListModule, warning "请先切换到防篡改监测界面。" if it is not, and finally opens TamperproofOptionDialog. Schema returns an empty string, so the command is probably never dispatched at all. The sibling edit, delete and view-illegal commands are being moved off the ValmeTro module model onto links that carry a watch point id. This command should follow the same direction and drop the ValmeTro usings in favour of the Tamperproof namespace.

The only option is whether to run the Sunday 17–18 check, so a full dialog is more than this needs. I'll ask with a yes/no MessageBox instead. Any answer other than Yes stores false in Properties.Settings.Default.EnableTamperproof, and I call Save() so the choice persists. That setting probably still needs adding to the settings definition. Whatever schedules the weekly run still needs a look to confirm it reads this flag. The schema becomes "tamperproofoption", and the links that invoke it must use that name. A test should check the schema string and that a Yes or No answer is written and saved.